The user-control view model no longer builds against the current shared types. It compares fabric types against a lower-case `kw` enum member. It also creates its toggle commands with constructor arguments that `ActionCommand` apparently no longer accepts: a `canExecuteCommand` name and a rapid-repeat flag. This blocks the whole UI project from compiling. The file should compile again against the current enum and command APIs. Knitted-fabric detection and every alignment, suspend, gore, separate, delete, shape-separation and knit-through-neck toggle should keep working exactly as users expect today.

Today the constructor asks `IGlobalStatus` for the top-level data presenter. If the presenter is an `IPatternData`, it sets `isKw` from that object's `MetaData.FabricType`. If it is an `IKnittingElementData`, it sets `isKw` again, and per the existing comment that second check wins. Both comparisons use `FabricType.kw`. Further down, ten commands are built as `ActionCommand` instances. Each one flips a single boolean property such as `IsAlignLeftChecked` or `IsKnitThroughNeckRightChecked`, and passes `canExecuteCommand: null` and `supportsRapidRepeat: true`.

The cause is API drift, not a logic bug. The enum member is probably now spelled `Kw` in PascalCase. The `ActionCommand` constructor probably names its predicate parameter `canExecuteHandler` and no longer has a rapid-repeat option. I still need to open `FabricType` and `ActionCommand` to confirm both points before editing. This file is the consumer that has to catch up.

The smallest fix is to use `FabricType.Kw` in both comparisons and to pass `canExecuteHandler: null` without the repeat flag. I could drop the named argument and pass null by position, or add an overload back to `ActionCommand` to keep the old signature. The named argument keeps the intent readable, and it matches how these ten calls are already written. Adding a compatibility overload would bring back an option the shared type no longer models, and only to save one file from editing, so I'll leave the shared type alone. The `isKw` logic, including the order in which the two presenter checks run, stays as it is.

The edge case worth thinking about is losing `supportsRapidRepeat: true`. If that flag once let a held key or button fire a command repeatedly, these toggles will now fire once per activation. For a command that flips a checked state, repeated firing would only make it flicker between states, so losing it is probably harmless or even better. I'll still check how `ActionCommand` now handles repeat to be sure. A null `canExecuteHandler` should still mean the command can always execute, but that depends on the command's implementation and is worth a quick look.

Tests should pin down that `isKw` is true when the presenter's metadata has `FabricType.Kw` and false for other fabric types. They should cover both presenter interfaces, and a presenter implementing both, where the `IKnittingElementData` result must win. For each of the ten commands, a test should assert that `CanExecute` returns true and that two executions flip the matching property and then restore it.